In the bingo-highlight loop, the local that holds the winning SymbolEx has the generic name `obj`, which hides what it is. It should have a descriptive name so the call that plays the win animation reads clearly. Behaviour must not change.

When a cell is marked as a win (ShowPosList[wheelI][showI] == 1), the loop fetches the SymbolEx from the wheel with GetSymbolBySortedIndex(symI). It then looks up the show args for symbol ID 4 and passes both to PlayTargetSymbolShowWhenBingo. The fetched value sits in a local called `obj`, which says nothing about its role, even though its type is already SymbolEx. Naming it `symbol` matches that type and makes the call read as "play this symbol's show with this data".

This is a naming-only edit. I am not changing types or arguments, and the order and the false flag passed to PlayTargetSymbolShowWhenBingo stay as they are. The existing comment notes that SymbolShowList.Find can return null. That is a separate concern I am not touching here. Because the variable is scoped to this if block, no other code refers to it, so nothing else needs updating. There is no new behaviour for a test to pin down. It only needs to compile and animate wins exactly as before.